Components hook sub-objects' SubObjectPropChanged using AddressOf, which builds a new delegate each time. The handler should instead be the one delegate the base object exposes, used the same way everywhere, including both places that attach to docking Settings.

Right now this class attaches SubObjectPropChangeHandler to _settings in two places. One is the Settings getter, after InitControl runs. The other is the load path, because settings restored from the stream never pass through that getter. Both use AddressOf Me.SubObjectPropChangeHandler, so each call creates a fresh delegate. The base class probably exposes SubObjectPropChangeHandler as a ready delegate now, which means AddressOf on it no longer fits. The sibling grid, toolbar, schedule, pager, explorer-bar and dock files all switch to that member, including the ones that use an explicit New PropChangeEventHandler. This file needs the same treatment so it builds and matches them.

I am only replacing the delegate expression. The conditions around each AddHandler stay as they are, so a freshly created Settings and a deserialized one each get the handler attached at a single point. A test should change a property on Settings, once after first access and once after loading from a stream. Each time the owner should see the change notification exactly once. Any RemoveHandler for _settings elsewhere should also be checked, to confirm it uses the same member.